There is no way to copy a project today. When someone wants a new project like an existing one, they must create it from scratch and then re-enter the notes, checklist, Gantt chart, field values and assignees. It should be possible to make a new project from an open one, choosing which of those parts come along. The checklist should be able to come with its ticks cleared. If users and roles are left out, the person copying should be the copy's only user, with every right, so they can still manage it.

The manager wrapper can already create projects and send changes through Native.Update with change objects such as CreateProjectChange, but nothing starts a project from another one. I could call the existing create path and then replay each part with separate updates. That would take many round trips, and notes, history and older Gantt versions cannot be replayed faithfully. Instead I copy the source ProjectRecord with Module1.Copy, trusting it to give an independent record. Then I reset whatever belongs to the original instance: a fresh 12-character uppercase ID cut from a Guid, Version 0, the copier as Creator, CreatedTime in UTC, not turned in or complete, and no requested extension. I also clear Attachments, Readers, NeedsAcknowledge and LastViewed. I drop attachments probably because their files live apart from the record. The whole thing is then sent as one CreateProjectChange.

Each flag clears its part. clearChecklistItems only matters when the checklist is kept. When users and roles are left out, the copier becomes the sole assignee with a RoleRecord where every right is true, so the copy can't end up with nobody able to manage it. I also need a dialog to choose the options and a menu handler that catches MCommunicationException, then announces and opens the copy. A test should check that a full copy gets a new ID and keeps notes, an unticked checklist, the Gantt version, field values and other assignees. A minimal copy should have no notes, keep the ticks, have no Gantt versions, have no field value, and have a single assignee with full rights. A copy without the checklist should have zero items.